The activity descriptions that turn a call-variable GUID into its name rely on LINQ calls over LookUpManager.CallVariableAll that do not resolve reliably. The compiler cannot always work out the element type of that collection, or which type a name refers to. These lookups should build cleanly and keep producing the variable's name, or "[NULL]", exactly as before.

Today this file turns a parameter into display text in two places. If param.Value parses as a GUID and LookUpManager.CallVariableAll.Contains it, the code takes the Name of the first CallVariable with that ID. Otherwise it prints "[NULL]", with the parameter name in front in the second case. The calls use Where with the element type left for the compiler to infer. CallVariableAll has a Contains that takes a Guid, so it is probably a custom collection, and inference over it probably fails or is ambiguous. Other activities fix the same calls with explicit type arguments, and where a name is ambiguous they use a global::-qualified CallVariable and LookUpManager.

I will stay consistent with those files and write Where<CallVariable> here. The short name is enough in this file, as long as it still resolves to the IntelligentQueue type; that needs a check. Rewriting the lookup, for example dropping the Contains-then-First pair in favour of FirstOrDefault, would change more than the build needs, so the logic stays as it is. A test should cover three inputs: a GUID for an existing variable gives its Name, a GUID with no matching variable gives "[NULL]", and a value that is not a GUID still takes the else branch.